The research profile request controller in the academic workflow area no longer compiles, and it breaks the web project build along with several sibling controllers. It refers to namespaces that are no longer there. It uses subject-append enum names that no longer match. Its calls to the embedded-image mail helper pass arguments that do not bind. Qualified references such as Models.Base.Resources also resolve ambiguously. The controller needs to build again and keep its current behaviour. New-request and cancellation mails should still go out with the template subject and body, and the employee's Arabic or English name should still be appended to the subject when the template asks for it.

The controller saves a research profile request and then builds an email from a template through GetEmailTemplateForRequest. It sends that mail through SendMailWithEmbeddedImageWFAcademic and passes the subject and body as named arguments. The cancel action does the same thing. When building the subject, the code switches on SubjectAppendItems and uses the members Arabic_Name and English_Name to pick the employee's Arabic_Name or English_Name. The file also imports BLL.WorkFlow.CommonCalculations, Models.WorkFlow.RequestDto and DALTATOWeb. It then uses partially qualified names like Models.Base.Resources.ValidationMessageRes and Models.WorkFlow.Resources.WFCommonRes.

The sibling controllers break in the same ways. In those files the subject-append cases become EmployeeNameAr and EmployeeNameEn. They also gain an alias that maps Models to global::Models inside the namespace, and two of them gain SSTArchitectureBase.Classes. I'll apply the same fixes here so the area stays consistent, rather than invent per-file workarounds. Most likely the bare Models identifier collides with something reachable from ERPWeb.Areas.WFAcademic.Controllers. Adding the alias inside the namespace block makes every existing Models.* reference bind to the root namespace without rewriting each call site. The three stale usings go away. Of the other usings, Kendo, the Models namespaces and the BLL ones stay.

For the mail helper, the named arguments subject: and body: probably no longer match the helper's parameter names. I'll pass the arguments by position and fill the two parameters between the mailing list and the subject with null. That assumes those two parameters are optional, such as cc or attachments, and that null means "none". I still need to check the helper's signature to confirm the order, so the subject and body don't end up in the wrong slots. Nothing else here should change: the success message, the cancellation status handling and the JSON shape stay as they are.

The edge case worth checking in the subject switch is a template whose SubjectAppendCode matches neither name value. appendedText then stays empty, exactly as it does today. A test should confirm a few things. The project compiles. A template with the Arabic-name append code yields the employee's Arabic name and the English code yields the English name. The new-request and cancel mails arrive with the template's subject and body intact, and no unintended cc or attachment is added by the null arguments.